The ClassLibraryUniversal library does not build as a standalone library. Its Utility class reaches into helpers and types that live outside the library: external URL validation, recording and message-box helpers, an app-wide data object, a settings helper, and the App class itself. It also carries copies of members that are duplicated or no longer belong here. I want the library to compile and work using only its own code. Recording, URL checking, connectivity checks and feedback must behave as before, so the library can be reused without dragging in the app or other projects.

Right now Utility is a partial class split across several files, and this file leans on outside code in a few places. The URL-validation wrapper turns the string into a Uri with Uri.TryCreate and hands it to CUtility.ValidateURLAsync. FinishRecording stops the decoder and then calls CUtility.MoveFileAndDeleteRecordingOrigFileAsync and CUtility.OKButtonMessageBoxAsync. GetPublicIP checks NetworkConnected(). The file also holds a Lock helper built on boolClass and LockedFunc, ReadNewAnnouncements, RetrieveWebPageAsync, and a string-based ValidateURLAsync that overlaps with the external one. Sibling files have the same kind of coupling: PCLMellavan.PCLUtility for settings, CMyData as a parameter bag, and App.boolIsNetFramework.

The root cause is that the library is not self-contained. My plan is to route every call to something the Utility partial class itself provides. I would rather do that than copy the external CUtility wholesale into the library, because most of what it offered is already covered, or can be covered, by Utility members. The only piece I still want under a CUtility name is URL scheme stripping and format checking, kept as a small internal class so nothing leaks into the public surface.

In this file I drop Lock, ReadNewAnnouncements, RetrieveWebPageAsync and the local ValidateURLAsync(string). The wrapper then calls ValidateURLAsync(sURLToTest) directly with the string. That means one string-taking ValidateURLAsync has to remain in another part of the Utility partial class, and I need to confirm there is exactly one so the call is not ambiguous. Passing the string also removes an odd case: when TryCreate failed before, uri was null and that null went to the external validator. After the change the bool and uri from TryCreate are unused, and I should check that callers still get a false tuple with a message for malformed input, not a thrown exception. GetPublicIP switches to HasInternetConnection(). Its thrown message stays the same.

FinishRecording(StorageFile, RTSPDecoder) delegates to an overload FinishRecording(rtspDecoder, sfVideoFile) with the parameters in the other order. That overload has to do what the inline code did: stop the recording and move the file out of the original recording location. I will check that it exists and does both. The confirmation then goes through ShowMessageAsync. For that to be awaitable, ShowMessageAsync changes from async void to async Task. As a side effect, exceptions inside it land in the returned Task instead of escaping on the synchronization context. Existing callers that do not await it will probably get compiler warnings, which I should look at rather than ignore.

Outside this file, PresentSharingUI and IsInternetConnected take plain values instead of CMyData. The feedback body comes from the embedded Feedback.html resource. Settings go through Utility.GetOrSetDefaultSettingValue, and LogMessageJsonAsync goes away along with its App dependency. Anything that used Lock, boolClass, RetrieveWebPageAsync or ReadNewAnnouncements still needs a search across the project. The ThreadPool alias is needed so the name resolves to Windows.System.Threading.

Tests should cover a few behaviours. FinishRecording completes the move before the message appears, and the message includes the saved file's path. URL validation returns a false tuple, without throwing, for garbage input and for input that fails Uri parsing. GetPublicIP throws its existing message when HasInternetConnection reports false. PrepareURLRemoveSchemeAndValidate strips "rtsp://" or "http://", trims surrounding whitespace, and throws FormatException on a bad remainder.